The kitchen screen and the other making rooms (tailor's, handwork, workshop, dispensary) split into tabs: the recipe list and worker count under 烹饪 or 制作, decorations under 设施, records under 记录. The school-life kitchen test still treats the panel as a single page. It needs to work with the tabs and confirm the summary tab shows no worker count.

Today DishRow opens the kitchen, waits a frame and then pulls m_ProductList out of the panel's PanelProduce. That would work even with a tab chosen, because the lookup passes true and so reaches the produce part in an inactive tab too. Once the rooms' prefabs put PanelProduce and WorkerAmountText inside the cooking tab below PanelBuildingRoot, the dish row the test reaches may probably sit in an inactive tab, and the test would not click anything a player could see. So DishRow first switches to "烹饪" through SmithyTests.Tab. The other room tests do the same: CraftTests.Plan picks "烹饪" for the kitchen and "制作" for the rest, and the tailor test picks "制作".

In the plan-type test I also want to pin down the tab split itself. I switch to the "介绍" tab and assert that WorkerAmountText is not active in the hierarchy, since the worker count belongs to the cooking tab only. Then I switch back to "烹饪" before picking plan types, so that PickPlan acts on the row while its tab is showing. activeInHierarchy is the right check here, because the text's own active flag may stay true while its tab is hidden.